Several local variable names in the SharePoint client code are misspelled: `isOder` in the older-date filter check, `roleDefintion` in group creation, and `wfAccociations`/`wfAccociation` in both the site and list branches of the workflow start code. They make the code harder to read and search, and they look careless to anyone maintaining it. Please correct these spellings so the names match the words they stand for. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to filtering, group creation or workflow starting.

In the date filter helper, the result of `fileDate.CompareTo(filter.OlderDateTime)` is kept in `isOder`, and the method returns false when that value equals 1. In group creation, the role definition fetched with `web.RoleDefinitions.GetByName(group.RoleType)` is held in `roleDefintion` before it goes into the binding collection. In the workflow start code, both the site branch (using `cWeb.WorkflowAssociations`) and the list branch (using `cplist.WorkflowAssociations`) declare `wfAccociations` and `wfAccociation`, load the association, check `HasAssociationId`, and in the site branch pass `wfAccociation.Name` to `interopService.StartWorkflow`. The only problem is spelling. Nothing is broken at runtime.

I'm renaming to `isOlder`, `roleDefinition`, `wfAssociations` and `wfAssociation`. All of these are locals scoped to a method or a single if/else branch, so every use stays inside the same block and nothing outside the file depends on them. I'll use the IDE rename, not a text replace, so no use is missed. The two workflow branches each declare their own pair of variables, so both blocks need the same rename and neither clashes with the other. Each one also has to be checked to the end of its block for later uses, since the site branch goes on past the existence check. I'm also leaving the comparison itself alone. The check is against 1 exactly, not a positive result, and changing that would be a behaviour change, which this task excludes.

I also need to make sure no new name shadows or collides with an existing identifier in the same scope, for example a field or parameter already called `roleDefinition` or `wfAssociation`. A conflict would show up as a compile error or, worse, silent shadowing of a field. A quick search in the enclosing methods for the new names settles that. Comments and exception messages contain none of the old spellings, so no strings change.

Since behaviour is identical, no new test is needed. A clean build plus the existing tests around the older-date filter, group creation with a role type, and site and list workflow starts should be enough to confirm that nothing shifted.